Several entity wrapper view models, among them CrewDailyHoursResponseViewModel, CrewMonthHistoryResponseViewModel, RankDefaultHoursViewModel and GetOffHireVoyageReportResposeViewModel, each live in one class body. That body mixes plain pass-through properties over the entity with hand-written behaviour: building child wrappers, forwarding callbacks and Cleanup. This makes them hard to maintain and easy to break when the routine parts are edited or regenerated. We want each class split so its pieces can live apart, with the public surface and runtime behaviour exactly as they are now.

Today CrewDailyHoursResponseViewModel is a single non-partial class. It holds routine wrapper properties such as StartDate, EndDate and IsWeekError, each following the same pattern: if Entity is null, reads return a default and writes are ignored; otherwise a changed value marks the entity dirty and PropertyChanged is raised. The same body also holds the class's own logic. OnInitialised always sets CrewHoursStatHistory. It wraps CrewMonthHistory when that is present. Otherwise it wraps a placeholder with a null ApprovedDate, an empty comment, HourCount1 to HourCount48 at zero and IsWatch false, and never writes that placeholder back to Entity. OnIsWorkAndRestRecordUpdated forwards to the stored callback if there is one. Cleanup cleans and nulls _crewHoursStatHistory, clears the callback, then calls base.Cleanup.

The problem is that all of this sits in one declaration. The wrapper properties follow a fixed pattern, but the lifecycle code carries subtle ordering. I want those two kinds of code separated so each can be edited on its own. The GetOffHire class already calls itself an "intermediate" class for custom changes, which suggests that separation is the intended shape.

My plan is to make each class partial and move members into another part of the same class without changing them. I will not use subclassing: a derived class would change the type that callers and XAML bind to, and Cleanup would then need a second override chain. Regions would not help, because everything would still share one declaration. With partial classes the type, namespace, base BaseEntityWrapper<T> and every member name stay the same.

The main risk is compile-level. Code that stays in this file still uses _onIsWorkAndRestRecordUpdated, from the callback constructor, and the CrewHoursStatHistory property is still here. So the fields, OnInitialised, OnIsWorkAndRestRecordUpdated and the Cleanup override must each exist exactly once across the parts. A copy left behind is a duplicate-member error, and a member dropped from both places is a missing symbol. Every declaration also needs the partial modifier. The ordering note must be kept with OnInitialised. It passes the OnIsWorkAndRestRecordUpdated method, not the field, because the callback constructor stores the callback only after initialisation runs, and the method reads the field when it is called.

The same treatment applies to the other classes. CrewMonthHistoryResponseViewModel moves TransactionDate, Status, ApprovedDate and the _newComment field; NewComment still reads _newComment, so the field must exist in another part. RankDefaultHoursViewModel moves its callback field, OnIsOnWatchChanged, the backing fields for IsChecked, Status, OverwritePlannedHours and TotalNormalHours, and CanEditCrewHours. GetOffHireVoyageReportResposeViewModel moves OnDeletedChanged and FromDate. FromDate calls OnFromDateChanging, so that hook must still resolve. Any other partial method hooks that these classes declare probably need the same check.

Tests should pin down behaviour, not layout. With no CrewMonthHistory, the placeholder should have all 48 counters at zero, a null ApprovedDate, an empty Comment, CommentCount zero and IsWatch false, and CrewMonthHistory should still read null. A callback passed to the constructor should fire when the child reports an update. Cleanup should clean the child and clear the callback, and a second Cleanup call should not fail. With no Entity, StartDate should read DateTime.MinValue and IsWeekError should read null. For RankDefaultHoursViewModel, an IsOnWatch change should still invoke the owner callback.